When a value is edited in the layer data grid and run under Mono, the follow-up processing in the handler reads the cell before the new value is stored, so it still works on the old value. The edit should be processed with the value the user typed, as it is under .NET.

DGV2_CellValidated is wired to DGV.CellValidated and reads the edited cell to rebuild strings and numbers such as myNewStr, AutoKo and MyNumber1. On .NET the committed value is already in the cell when CellValidated fires. Mono raises CellValidated before it stores the value, so the handler sees the previous contents, and the edit is effectively applied one step late or not at all. I could read the pending value from the editing control instead, but that would mean guessing about state that differs between runtimes. Handling DGV.CellEndEdit instead is cleaner, because it comes after the value is in the cell on both runtimes. I keep the method name so nothing else needs renaming, and I add a comment explaining why it handles CellEndEdit.

One edge case is that CellEndEdit also fires when an edit is cancelled. The handler then runs with the unchanged value, which should be harmless, but it is worth checking. It would also be worth checking whether the handler writes back to cells in a way that starts another edit and could loop. A test should edit a cell under Mono and confirm that the derived values reflect the new entry, not the old one.